When the player has unlocked the mini-games and opens their panel while the match-3 cooldown is still running, the match-3 button can apparently be tapped if the other mini-game has no cooldown. It should stay off until its own cooldown ends.

The existing fortune test drains match-3 battles to zero, stamps `match3TimerInfo.lastTimeChecked` with the current time, and then checks that five battles come back after five seconds. It never opens the panel during that wait. The likely cause is in how `MinigamesViewController` decides whether `match3` is interactable. It probably leans on shared state or on the other game's timer instead of match-3's own battle count and cooldown. I still need to read that logic. Whatever the cause, the fix should make each button depend only on its own timer and count, so the two games cannot leak into each other.

The test should run mid-cooldown. It sets the player's level to 12 so the panel is unlocked and the level gate cannot explain a disabled button. It then calls `ShowMiniGamesPanel`, runs one frame so the controller updates, and asserts that `match3.interactable` is false. The existing check that the count refills to five afterwards stays in place and covers the other end of the cooldown.